The direct deposit job has no test coverage. Nobody checks the ACH file it writes to the desktop or the report it ends in. The job is reached through a ribbon button and opens several windows. Then it shows the payroll report viewer, and a test has no easy way to read that viewer's contents. We need tests that can run such a job, look at the report it produces, and check the NACHA file. Problems in the file layout or in which checks it picks should then fail a test instead of reaching the bank.

The test helper class already has an Answering routine. It runs a job and passes every window the job opens to a callback. That is enough to press buttons on the direct deposit form. It gives no way to read what the payroll report viewer, PR_ReportC1PrintDocument, displays, so the report can't be asserted on. Each test would otherwise have to dig through the C1PrintDocument tree itself, so I'm putting that in one shared place.

I'll add DocumentText. It walks doc.Body.Children recursively. It collects RenderText and RenderParagraph text, goes down into RenderArea children, and joins each row of a RenderTable with " | " between cells, one line per text or row. Then ReportText wraps Answering. When the viewer appears, it captures the text the first time and closes the form. Every other window goes to the caller's answer callback. Only the first viewer is read, in case the job opens more than one. If no viewer ever appears, Assert.NotNull makes that a test failure rather than a silent Nothing. I'm leaving other render object types, such as images, unhandled. The output is plain text joined with vbLf, which keeps Contains-style assertions simple.

The first user is a direct deposit test. It sets up a business, one employee with an encrypted deposit account, and one check. The test drives PR_DirectDepositACHFile through ActOk and reads the desktop file. It checks the record prefixes, the 632 entry line with the net pay and employee ID, the line count of ten, and the all-9 filler. The application probably needs fixes before that passes. The ActCancel and Load handlers seem to have no Handles clauses. The IdEmployee filter compares to Nothing with <>, which probably doesn't translate to a null check. Some records seem to lack a line break. The file name constant also seems to be missing its path separator.